In the MSSQL compare UI, the tree of compared objects responds only to double-clicks. Moving the selection with a single click or the arrow keys does nothing, so the rest of the form never learns which object is current. Selection changes should be picked up as they happen.

Right now the designer setup for m_tree wires only DoubleClick and GetCustomNodeCellStyle. So the form reacts when a node is opened or when its cell is styled. It gets no notice when the focused node moves by mouse or keyboard, and anything that should follow the current object, such as detail panes or enabled actions, probably goes stale until a double-click. DevExpress TreeList raises FocusedNodeChanged for every focus move. I hook it with a FocusedNodeChangedEventHandler pointing at m_tree_FocusedNodeChanged, next to the other handlers in InitializeComponent. Reusing the DoubleClick path would miss keyboard navigation and would behave like an open, not a selection.

The handler method has to live in the form's code file, and this designer hookup will not compile until it exists there. It must cope with a null new node, for example when the tree is cleared or reloaded. A test should pin down that arrow-key and single-click moves update whatever depends on the current node, and that clearing the tree does not throw.